The floor routines that build the Taiyoso tables each name their scratch variables differently, even though they do the same jobs. This one uses wa, x, dgdg, gdgd and dgdgd. The others use w_Id_Tmp, Kou, I_Tmp, G_Tmp and K_Tmp, or DUM1, DUMMY, AA1, BB1 and CC1. That makes it hard to read the floors side by side or spot where one differs from another. I want this routine's scratch locals to follow one shared naming scheme used across the floors, with its behaviour exactly unchanged.

This routine fills x1F_Taiyoso and y1F_Taiyoso from the wall, brace and Tsuchi input lists, and it uses five scratch locals. wa is a 37-element int array. It holds one ten-column row while rows of c are swapped during the y sort and the tie-break sort. x is an 8-element array that holds five or six columns while rows of the ichi lists are swapped. dgdg holds a wall's type from column 5. gdgd holds the rating written back into column 5, for walls, braces and the Atsu switch alike. dgdgd holds a brace's angle before it is mapped to 98, 78, 59 or 39. None of these names says what the variable is for. The single-letter x is also confusing in a routine where x and y prefix every table name.

The other floor routines share the same roles under different names. I am moving all of them to one vocabulary: ibuf1 for the ten-column row buffer, ibuf2 for the short input-row buffer, hantei for the switch key taken from the wall type, taikae for the rating written into column 5, and haba for the brace switch key. The 2F routine already maps its second scalar to haba, so I follow that here for dgdgd, even though in this routine it holds an angle. Matching the other floors matters more than a closer local meaning, because the point is to let the floors be compared line for line.

I could pick more descriptive English names, or bring every floor in line with this routine's current names. Both would break the shared scheme, and this routine's current names are the least readable of the sets, so I am not copying them anywhere. I am keeping the declarations where they are, with the same types, the same array sizes of 37 and 8, and the same initial value of zero. The only thing that changes is the identifiers.

Every use has to move together, and in the same places. That covers the swap loops over x1F_Wall, x1F_Br, x1F_Tsuchi and their y1F counterparts, the two ten-column sorts on each axis, the clearing loop over ibuf1, and the three switch blocks on each axis. The comments that name gdgd also have to change, so that they refer to taikae. That includes the note that the rating is not reset between rows and the note that an unlisted brace angle keeps the last value. That carry-over stays exactly as it is here, because this change is only a rename. Whether to fix it is a separate question, and this change leaves it alone.

Before renaming, I need to confirm that no other local, field or parameter in this method is already called ibuf1, ibuf2, hantei, taikae or haba. Otherwise a rename could quietly bind to a different variable. Flag.Menzai, Atsu and the table objects are untouched. The note about the inner loop reusing k in the y sort describes behaviour the rename does not affect, so that comment stays as it is.

A test should pin down that nothing observable moves. For a fixed set of wall, brace and Tsuchi inputs, including a wall type outside 0 to 6 and a brace angle outside the listed values, both x1F_Taiyoso.c and y1F_Taiyoso.c should match cell for cell what the routine produces today, and coun should match too. Running the same comparison for the other floors would confirm that the shared rename left each of them unchanged as well.